The "Note End" note isn't remembered between sessions. Once a player picks it up, it should count as collected the next time the game loads, and its pickup in the scene should be gone, just like notes 1 through 28.

NoteController saves each collected note as a PlayerPrefs int keyed "INITIATE_HAS_NOTE_n", up to note 28. On load it reads each key back. It sets the matching hasNote flag and tries to Destroy the note's GameObject by name. hasNote29 exists, but nothing writes or reads it. So the final note is forgotten and its pickup respawns. I'll follow the existing per-note pattern and add a save line and a load block for 29. The load block destroys "Note End". A loop or table would be tidier, but each note has its own scene object name. Mixing approaches now isn't worth it.

I2NoteController repeats this logic and needs the same change, with the same key. The `else` branch must clear hasNote29 when the key is missing or not 1. If "Note End" isn't found, Destroy receives null. The try/catch already follows the established pattern there. A test should collect note 29, save, reload, and confirm that hasNote29 is true and the object is gone. A fresh profile should leave it false.